When the HUD text component is disabled, the floating combat texts are cleaned up, but the buff icon texts stay on screen. They are left behind as stale objects. Also, combat texts set to float to the right drift vertically instead of horizontally. Disabling should clear buff icons too, and right-floating text should move sideways.

Right now OnDisable loops over the static Texts list. It destroys each entry's Rect game object, nulls the slot, removes it, and steps the index back so the shifted list is not skipped. BuffTexts is a separate static list and is never touched there. Its entries survive the disable, along with their game objects. Because the list is static, they probably also carry over into a later enable. The fix is to run the same destroy/null/remove/decrement loop over BuffTexts, keeping it parallel to the existing loop rather than switching to a different idiom. Note that removing after nulling removes the first null in the list, which is the current slot, so the pattern holds.

Separately, in the guidance switch, the UGuidance.Right case adds to YCountervail. That looks like a typo: Left subtracts from XCountervail, and RightUp handles the vertical part. Right should add to XCountervail. A test should check that disabling empties both lists, and that Right-guided text changes only its X offset.